When the menu opens, the economic group and inbox lists in its toolbar are empty, and they stay empty until the user goes into the inbox screen and closes it. The service invoice and participant register entries in the documents menu also do nothing. The menu should fill the group list on start and show the inboxes of whichever group is chosen. Those two entries should open their screens for the chosen inbox, with the same permission, selection and blocked-inbox checks the NF-e listing applies, so users can reach them straight from the menu.

Right now the menu form has the group and inbox combos, but nothing fills them when it starts. According to its summary, the inbox screen repopulates the group list when it closes, so a user has to open and close that screen before the toolbar is usable. The NF-e listing already checks permission and inbox choice before it opens. The service invoice button with its menu item, and the participant menu item, have no handlers here, so clicking them does nothing.

For startup I'll add a Load handler that builds a MideFen.CaixaEntrada from ConnectionStringDB2 and ConnectionStringDB. It calls PopulaComboGrupoEconomicos when Val(AdminUser) is 0 and PopulaComboGrupoEconomicos2 otherwise, which is the same split the inbox screen's refresh is described as making. Then it selects index 0. Changing the group then fills the inboxes through PopulaComboCaixaEntrada or its "2" variant with the group's text. After that it sets the inbox selection to -1 and blanks the text, so nothing is preselected and the user must pick one deliberately. Both handlers catch exceptions and show them in a MsgBox with the caption MENSAGEM, so a database failure at startup does not stop the menu from opening. The same catch covers an empty group list, where setting SelectedIndex to 0 would throw.

The two document handlers share one guard. The guard asks MideFen.Seguranca.TelaAutorizada whether the sender is allowed for the user's profile, and an exception there counts as a refusal. It rejects the action when no inbox is selected, when the "<todas as caixas de entrada que tenho permissão>" entry is chosen, or when CaixaEntradaSelecionada is blank. Finally it returns the negation of CaixaEntradaBloqueada. Passing sender through matters because the button and the menu item are different screen keys for the permission check. I'd rather keep one function than copy these checks into each handler, since the NF-e listing's rules are the model and should stay in one place.

The service invoice handler fills frmNFServico with the inbox code and name, the SPED connection, TSPED and GCD, and the history-server, fiscal-year, centralizer ID, login and XML path settings. It appends the inbox text to the caption and shows it modally. The participant handler fills frmTORROREXParticipante with what frmNFServico itself hands that form. The connection mapping needs care: MYGASGER takes ConnectionStringDB2 and CENTRALIZADOR takes ConnectionStringDB, matching how the program's other callers feed MideFen. Swapping them would fail only at runtime. CaixaEntradaSelecionada, NomeCaixaEntradaSelecionada, CaixaEntradaBloqueada, ConnectionStringSPED, TSPED and GCD are presumably defined elsewhere in this partial class; I still need to confirm they exist and are refreshed when the inbox changes.

Outside this file, frmRFDListExtratoNFE receives the menu's group combo. Its ComboGrupoEconomico field should be typed ToolStripComboBox, since the menu's combo is probably a toolbar combo and not a plain ComboBox.

For the test, the menu test now runs Load, and Load reaches the database. Under Mono there is no OleDb, so the catch brings up a MENSAGEM box that would block the test. The test should run a short timer during Show and DoEvents that records and closes any open form other than the menu. It should then assert that "MENSAGEM" was seen, which shows Load really ran and failed gracefully. After that, the existing checks should still hold: the menu is visible and has three top-level menu items.